The test start-up runs once for each test that needs the program open, and every run reopens druk0.prn, Biezacy.dat and the other files under new file numbers. Those opened earlier stay open, and the numbers keep climbing. Asking for the same file again should give back the number it already has. Also, when zegar.txt is missing, start-up reads no place for the astrological clock and writes none. It should then record the default place, so the clock and its tests find the computer's place.

Right now `OtworzJakProgram` always increments `ostatniNumer` and opens the file again through `vbIOOpenFile` in the program's assembly. The new radix tests call `Start.Uruchom` from each test's set-up, so the same paths get opened many times. That leaves a trail of open handles, and `druknum1` and `BiezNum` end up on different numbers from run to run. I will keep a dictionary from path to number. A second call for a path that is already open returns the stored number and skips the open. The key is the exact path string, which is fine because start-up always builds it the same way from `Katalog`. One edge case: if something closes a file by its number and a later call asks for that path, the stale number would come back. It still needs a look whether any caller closes these files. The radix tests only reset `druknum1` to 201 when another test has zeroed it.

For the clock, the code currently calls `zegczas()` only when zegar.txt exists, then always calls `TabeleStref()`. I will keep that order when the file exists. When it is missing, I will build the zone tables first and then call `zegzap`. The Warszawa defaults in `mt`, `l1m`, `b1m` and the rest are set just above, so that place gets written. `zegzap` probably needs the tables to fill in the zone, which is why it comes second.

Tests should check three things. Repeated start-up keeps the same file numbers. A missing zegar.txt is created with the Warszawa place. The clock chart then uses that place. The clock tests save and restore the file around each case.